Opening an animated picture (such as an animated GIF) in the viewer fails: the bitmap graphics cannot be set up for it, so loading breaks, and drawing afterwards may stay paused. Animated pictures should load and show like any other picture, and drawing should work again afterwards.

After a picture loads, the code points BGlobals.BitmapGrafik at BGlobals.BasisBitmap through Graphics.FromImage, so that worker drawing and saving act on the loaded picture. When Bildanimation is set, the picture keeps its indexed bitmap so the animation can run. Graphics.FromImage cannot create a Graphics for an indexed pixel format, so loading such a file fails at that point. I will leave the displayed bitmap alone and, only for animated pictures, point the graphics at new Bitmap(BGlobals.BasisBitmap). That copy is no longer indexed. Converting BasisBitmap itself would probably break the animation. The trade-off is that drawing on an animated picture goes to the copy and not to the frames being shown. Saving probably has the same limit, but I still need to check that.

BGlobals.Pause is also never cleared at the end of the loading routine. It is probably set earlier during the load, which needs a look, so I will reset it once the scrollbars are updated. A test should load an animated GIF without throwing, get a usable BitmapGrafik, and leave Pause false. The test helpers need a way to set a private field in place of a modal dialog, and closing a window must tolerate one that is already disposed.